Switching the game to Arabic breaks the daily reward dialog. The day labels are filled in only after the text has been laid out for right-to-left display. That layout step turns the digit inside the "{0}" placeholder into a Hindu digit, so formatting crashes. Each day slot should show its correctly localized day label in Arabic. The dressing room should also be covered, so that it shows the localized name of the selected item.

The comment I'm writing explains the failure. In Arabic, the daily reward dialog formats TEXT_DAY_DAILYREWARD after the string has gone through the Arabic display layout. By then the "{0}" has probably become a placeholder with a Hindu digit, and string formatting throws. The fix belongs in the code that builds those labels: substitute the day number first, then lay the text out for display. Trying to make the formatter accept Hindu digits would be the wrong fix. Here I'm pinning the behaviour with a test.

The test boots the game and taps Languages/Language3 through OnChangeLanguage, which I take to be Arabic. It then checks that the Day7 label under DialogDailyReward(Clone)/Dialog/Frame/Slots equals GameText.Instance.TEXT_DAY_DAILYREWARD with "{0}" replaced by "7". Comparing against GameText means the expectation follows whatever the current language's text is.

While covering localized text, I also strengthen the dressing room purchase test. After clicking RedBow, it now asserts that itemName shows LanguageManager's value for "ShopHead.RedBow". That guards the item name lookup with the same kind of check.